The log analyzer misjudges several cases. A final log line that cannot be parsed gets logged with no time and no error text, so it is never counted. A merged two-line entry whose number is malformed is reported as a mode or band error. The 47G band is rejected. With points taken from the log sheet, dupes still score. Reports and totals should be correct.

When the pending QSO is flushed after the loop because one of bError through bError4 is set, the code only assigns qso.No and adds it to the log. It never sets qso.Time from qsotime, never appends an error string, and never bumps callerrors, noerrors or moderrors. So a bad last line, such as "21:12 … 599 10H XX", probably shows up with a blank time and no reason. I will set the time there and map bError to "!call ", bError1 to "!no " and bError2 to "!mode or band", incrementing the matching counter. This keeps the same error texts the in-loop path uses. Separately, when modnochk() fails for a two-line join, the failure is about the received number, so it should count as noerrors with "!no " rather than as a mode error.

The band regex lists 24G and 77G but skips 47G, so I will add it. In the ReportPointMulti branch the sheet's own point is copied even for a QSO flagged Zero, such as a dupe. I will return 0 in that case and keep the sheet's value otherwise. Tests should cover several things. A trailing "XX" line should appear with its time and "!no ", and noerrors should reach 3. A 47G line should parse with no error. A dupe should score 0 both with and without ReportPointMulti.